After claiming the tank honour reward, the UnitHonour screen's next-level reward preview has no test coverage. We want a test to confirm that the preview shows the correct follow-up reward, two more tank material with the tank material's icon, so a wrong icon or count gets caught.

The test already clicks the GetButton on the tank honour entry (10000). It then waits until achievement 5001 is in the account's m_achievement hash and play is idle, and it checks that one GROW_MATZ_TANK_R item was granted. What it never looks at is how the row refreshes afterwards. The Reward/Icons area should now advertise the next level's reward. I think the risk is that the row keeps a stale icon, or picks the strike material's icon (StrikeR) rather than the tank one (TankR).

I plan to keep the Reward/Icons path in one local constant, so each assertion reads as a short child name. The test should pin two things. The TankR label must read exactly "×2", using the multiplication sign and not a plain x. The StrikeR icon must not show. Checking only the label would miss the case where both icons appear. These asserts go after the idle wait, so the UI has already refreshed.